Setting WTCPicture to null on the picture control does not leave it blank. It still renders a picture instead of clearing the image. Each new picture also leaves the previous image undisposed and depends on a stream that is already closed. Clearing should blank the control, and replacing a picture should not leak.

Right now, a null value sets Image to null, but the setter then keeps going. It passes null to wtc.set_bin_data, asks get_png for a bitmap, and assigns that result to Image. So "clear" ends up showing a rendered image, and the existing test even asserts a size after null. Separately, the Image.FromStream result is bound to a MemoryStream that the using block disposes. GDI+ wants that stream kept alive for the image's lifetime. The image that gets replaced is never disposed either.

For the null case, I still hand null to set_bin_data so the WTCPicture getter reports null, then return early. In the normal case, I decode inside its own using block and copy the result into a new Bitmap, so nothing depends on the stream. Only after assigning the copy do I dispose the old Image. The sibling control needs the same change. The test should assign a real picture and check the 198x98 size, then assign null and check that both Image and WTCPicture are null.